The chord generator's voicings are unreliable. Asking for the second or third voicing of a chord often gives back the same fingering as an earlier voicing, or gives nothing new, once the next hand position up the neck has no fit. Some generated shapes also let an open or low-fretted string sound below the root in the bass, so the chord is heard in the wrong inversion and is not named back correctly. Every chord and voicing should give a distinct, playable shape where the tuning allows one. The lowest sounding note should always be the root.

Today the shape lookup starts at fret 1 and, for each voicing up to the one asked for, scans fret windows of SPAN frets from `start` until `bestInWindow` returns a shape. After a hit, the next scan begins at `s + SPAN`. When a scan fails the loop breaks, and the caller gets whatever shape was found last. Higher voicings therefore either climb past the end of the neck, falling back to a repeat of the previous voicing, or skip windows that held perfectly good shapes only because they overlap the last one. Nothing stops two voicings from coming out identical, so naming the chord back from the neck cannot tell which voicing was meant.

I want each voicing to try three places in order. First, the next hand position, one SPAN above the window where the last shape was found. Failing that, any window starting just above the previous shape's lowest fretted note. Failing that, any window from fret 1. Every candidate already used is skipped. I'll put the window scan in a small `find` helper. It takes the starting fret and a list of taken shapes, and it reports back the window it used through a ref parameter, so the following voicing can step up from there. Seeding that position at `1 - SPAN` makes the first voicing start at fret 1 exactly as it does now. Shapes are compared by value with `StructuralComparisons`, since `bestInWindow` returns fresh arrays. A `lowest` helper returns the smallest fret above zero. For an all-open shape it returns `FLET.MAX`, so the fallback scan starting above it simply finds nothing, which is harmless. I'm keeping the sequential structure rather than precomputing every shape on the neck and indexing into it, because the cache and the first-voicing behaviour stay as they are.

The bass problem sits in `search`. `bestInWindow` fixes a bass string fretted on the root, then recurses over the higher strings and accepts any chord tone. An open string, or a string tuned close to the bass, can still sound lower than a bass fretted high up. I'll pass the absolute pitch of the bass, `tuning[bass] + f`, down through `search`, and reject any fret whose pitch `tuning[str] + f` is below it. That means threading one extra argument through the call in `bestInWindow` and the recursive calls, including the muted-string branch.

Some edge cases need care. When a tuning has fewer distinct shapes than voicings, all three scans return null and the loop breaks, leaving the last distinct shape in place. A later voicing then repeats an earlier one, so asking for that shape's voicing must return the earlier, lower index. The ref window position only changes on a hit, so a failed first scan does not disturb the step for the next voicing.

A test should run every root, type and voicing in at least two tunings, including a non-standard one. It should check that every sounding note is a chord tone, that the lowest sounding note is the root, that the fretted span stays within the window and `FLET.MAX`, and that `matchChord` recovers the same root and type. It should also check that setting the recovered voicing reproduces the identical shape at an index no higher than the one asked for.